The default for the name-to-distance line gap is written twice. One copy is a literal 8 in the config binding, and the other is the LineSpacingPercent fallback used before the config is bound. A doc comment asks people to keep the two equal by hand. If someone changes one and forgets the other, labels render differently before and after binding. The default should have a single source of truth.

ResolveLineSpacing returns LineGap.Value once LineGap is bound, and LineSpacingPercent before that. The Bind call for "名字与距离行距 (Name-Distance Line Gap)" passes a literal 8f as its default. The two numbers only agree because the summary comment tells maintainers to keep them in sync, and nothing enforces that. The fix is to pass LineSpacingPercent straight into config.Bind. Then the bound default and the pre-bind fallback cannot drift apart. The comment should describe that fact and stop giving an instruction.

The other option is to keep the literal and point the fallback at 8, which just moves the duplication somewhere else. The same cleanup is happening elsewhere, where magic numbers are being replaced with named Configuration constants, so referencing the constant fits that direction. The Bind range is 0 to 100, so LineSpacingPercent must stay inside it. It is probably still 8, but I need to check that. The description text still says "默认 8" and "8 = just a touch looser". If the constant ever changes, that prose goes stale, but I'll leave it alone for now. Existing user config files keep their stored value, because BepInEx only applies the default when the entry is missing. A test should assert two things: LineGap's DefaultValue equals LineSpacingPercent, and ResolveLineSpacing returns the same value before and after binding when the config is fresh.